Renaming a wiki in the admin area does not carry all of its content along. Only the home page is checked under the new name today, and a wiki whose other pages stay behind under the old name is effectively broken. Editing only a wiki's description must not disturb its name either. I want a rename to move every page of the wiki, an edit that changes only the description to leave the name alone, and the admin comment views to reliably list, edit, hide and delete page comments. The wiki list should also shorten long descriptions.

The current rename test creates a wiki, opens the first edit link through `Link(admin, "EditCommand1")`, saves a new name, and then checks one page: the home page, reached under both the new and the old wiki name. That proves very little. A rename that moves only the home page and leaves every other page under the old name would still pass. The test also never edits anything except the name, so a save that overwrites or loses the name during an unrelated edit would not be noticed.

I think the likely cause is that the rename updates the wiki record and its home page but not the rest of its pages. Pages are looked up by `wikiname`, so any page still filed under the old name becomes unreachable once the wiki is renamed. I still need to check the save path in the wiki edit view to confirm this. Whatever the fix turns out to be, the test has to cover a wiki with more than one page.

So the test should create a second page, "FAQ", next to the home page. Before renaming, it edits only the description and asserts that the description shows up in `wikiDescription`. Then it renames the wiki and checks both pages in a loop. Under the new name each page must render its `<h1>` title. Under the old name each page must show "This page does not exist yet." I am also dropping `EditCommand1` and building the edit URL from the value `NewWiki` returns. These tests share data, so the first edit command in the list may belong to some other test's wiki, and an index-based link is fragile.

The comments admin views have no coverage at all, so I want one end-to-end test for them. It posts a comment on a wiki's home page, then finds that comment's row in `WikiCommentsView` with a regex. A regex is needed because the table holds comments from other tests as well. The row should show the author in bold, the text, and the page it belongs to. From that row the test follows the Edit link, saves new text, and expects "The comment has been saved." in `hostMessage`. It then hides the comment through the bulk action by ticking that row's checkbox. The hidden comment must still be listed in the admin view but must be gone from the page's comments mode. Finally it deletes the comment with the row's delete button and checks that it disappears from the admin list.

There are some edge cases in the comments test. The Edit href is HTML-encoded, so it has to be decoded before the test follows it. The checkbox's form name has to be rebuilt from the row's control name, and the delete button's name comes from the same prefix.

Alongside these, the wiki list should cut descriptions longer than fifty characters. A small subclass can expose `GetWikiDescription` for a unit test. That test should pin the exact boundary: a description of exactly fifty characters comes back unchanged, and one of fifty-one is cut to fifty with `&hellip;` appended.